Duplicating a permission in the VisualGuard console fails when its application has no secured assembly to load, which is the case for the Northwind sample. The duplicate action should work for such applications too, so that administrators can copy a permission and get a new permission with its own identity, saved to the repository and visible in the tree. A test should cover this.

In the duplicate path, when the application is not a PBApp, the code calls this.Application.GetAssemblyLoader(false, true) and then calls IsDefault() on the result, returning early if it is the default. For an application with no secured assembly, the loader comes back null, so the IsDefault() call probably throws before any copy is made. The early return exists only to bail out when a default loader can't resolve anything. A missing loader is a different case: nothing has to be resolved, so duplication can go ahead. The smallest fix is to keep that early return only when a loader exists and is the default. I'd rather do that than add a separate return for null, since that would block exactly the case users need. I'll add a comment explaining why null falls through. Whatever code after that point uses the loader still needs a look, to make sure none of it dereferences it unguarded.

The test uses the Northwind scene and first asserts that GetAssemblyLoader(false, true) is null, so the precondition is pinned. It then runs DuplicateAction on "Read only". It checks that permissions.json holds a "Read only 2" whose Id differs from the source, and that a PermissionNode with that name appears in the tree. I'll also update the class summary to mention duplication.